The local variables that hold the `InvestmentScheme` worker in this data-access wrapper have short, unclear names: `te` in the constructor and `DeleteMasterDetail`, and `im` in `SaveMasterDetail` and `GetMasterRow`. Several sibling wrappers in the same namespace have the same problem, with names like `commonSp`, `bullImportProcessDAL` and `agentIncentiveDAL` that look copied from other classes. I want each local named after the type it holds and named the same way in every method. This makes the wrappers easier to read and review, and behaviour stays exactly as it is.

Each public method here declares an `InvestmentScheme` local set to null and then, inside a try, creates a new instance from `dataLib` and returns its result. The catch blocks continue past the lines I'm looking at. The constructor also creates an `InvestmentScheme` into a local that is discarded when it returns. Its own comment says so, and says each operation creates its own worker; the comment in `DeleteMasterDetail` adds that this keeps the worker's parameter field from being shared between calls. The locals are called `te` in some places and `im` in others. Neither name tells a reader what the object is, and the inconsistency suggests the code was pasted in from elsewhere.

I'm renaming all of them to `investmentScheme`, matching the type. I'm not turning the constructor's throwaway instance into a field, and I'm not removing it. That would change construction behaviour and cut against the per-call design the comments describe, so this stays a naming-only pass. The null-check-then-assign shape also stays as it is, even though the check is always true. The sibling wrappers get the same treatment: `commonSp` becomes `dematAccount` or `fiSingleInvestment`, `pFFTrans` becomes `ppfTrans`, `loAtomicDAL` becomes `loFixedTerm`, and so on.

These are method-scoped locals, so the only risk is missing one use and breaking the build, or shadowing something else. The compiler catches a missed use, but a local that shadows a field compiles without complaint. The renames don't touch any public signature, so callers are unaffected. No new test is needed beyond what already exists. The existing tests for save, delete and get-master-row should still pass unchanged, which confirms the behaviour is the same.